The history engine leaks resources and behaves unreliably under concurrency. If a protobuf history file fails to deserialize, the file stream stays open and the file stays locked. Named mutexes get released but never disposed, and the write stream is not closed on every path. In one cleanup path the mutex is released without checking that it exists. The shared current database manager can also be switched by another thread partway through a first-historic-date lookup, so the query may run against the wrong connection. These operations should always release their handles and stay consistent when called in parallel.

In the file-merge loop, a FileStream is opened and DeserializeItems is called with ToList, and only after that are Close and Dispose called. When deserialization throws on a truncated or corrupt file, the surrounding try still catches the exception. The stream, however, is never closed, so the file keeps its handle until finalization. Every later attempt to move, delete or rewrite that file can then fail. The fix is to declare the list before a local try and close and dispose the stream in a finally. I prefer that to a using block because it leaves the rest of the loop's flow untouched.

The write path has a finally that releases the mutex `m` when it is non-null. The comment there explains that `m` is only non-null once this thread owns it. That part is correct, but nothing ever disposes the Mutex, so each call leaks a kernel handle. `fsWrite` is not disposed in that finally either, so an exception before the normal close leaves the stream open. I dispose `fsWrite` first, while the mutex is still held, so the file is flushed and closed before another process can take the lock. Then I release and dispose the mutex. This assumes `fsWrite` is declared outside the try and starts as null, which I still need to check. Disposing a stream that is already closed is harmless.

The second cleanup block closes `fileStream` and then calls `m.ReleaseMutex()` with no null check. If the mutex was never created, or this block runs a second time, that throws NullReferenceException out of cleanup. I guard the call with a null check, dispose after releasing, and then set `m` to null so a repeat call does nothing.

GetDatabaseManager writes straight into the shared `CurrentDatabaseManager` field through TryGetValue's out parameter, inside the Monitor. It then returns that field after the lock has been released. Another thread can overwrite the field in that gap, and the method would hand back a manager for a different connection. I look up and create the manager through a local variable, still assign the field while holding the lock so existing readers see the same result, and return the local.

GetFirstHistoricDate has the same kind of problem but in a worse form. It reads `CurrentDatabaseManager` several times: once for the null check, once for the connection comparison, and again for GetSuffix and GetFirstHistoricDate. Each read can see a different object. I read the field once into a local `dbManager`, decide against that snapshot, and use only the local afterwards. The method no longer writes the field itself, since GetDatabaseManager already updates it. The cached manager is still reused only while its DatabaseConnection matches the tag's connection.

For tests, one case is a deliberately corrupt history file: after the merge it should be possible to open the file exclusively right away. Another is a pair of concurrent GetFirstHistoricDate calls on tags with different connections, checking that each one queries a `hist_<tag>_<suffix>` table whose suffix comes from its own connection. It is also worth running the write path many times while watching the process handle count, to confirm it stays flat.